The dependency-property getters for TopBar, BottomBar and Content cast the result of GetValue to object. That value is already an object, so the cast is noise that analyzers and reviewers flag. The wanted outcome is the same getters without the pointless cast, and the same cleanup across the other UI controls that repeat the pattern.

Today the TopBar, BottomBar and Content properties return (object)GetValue(...) for their registered properties. GetValue already returns object, so the explicit cast does nothing at compile time or at run time. It probably comes from a property snippet that writes a cast to the declared type, which only matters when that type is not object. I am removing the cast and leaving the setters and the property registrations as they are. Because behavior cannot change, this stays a style-only edit.

Other option: keep the casts and suppress the analyzer warning. That leaves the clutter in place, so I'm not doing it. The same pattern appears in other controls across DravoNia.UI.Lite and DravoNia.UI.DX. Their Content, Source, ContentSource and ThumbnailSource getters, including one written with this.GetValue, should get the same edit so the code stays consistent. No new test is needed. The existing binding and template behavior for these properties is unaffected, so a build and the existing tests are enough.